The framing constants in Codec.Checksum have names that only describe their value, such as ByteMax, ByteMaxLessOne, IntFive, ByteFiftyOne and ByteTwoAlt. This hides their protocol meaning. Readers of the frame parsing and serial code should be able to see what each byte means without decoding it.

In this graphics frame decoder, Decode refuses a frame when the byte after the payload is not Codec.Checksum.ByteMax. FrameLength is built from IntFive plus PayloadLength. The data array is sized with a bare 8, even though PayloadLength already holds 8. None of these names say what the value means: 255 is the frame end, 254 is the frame start, 5 is the fixed per-frame overhead, 51 is the stop command and 2 is the clear-screen marker. I want role names for them in Checksum (FrameStart, FrameEnd, FrameOverhead, StopCommand, ClearScreen) and every use renamed to match. That covers the Protocol parser and GetFrameLength, the text frame decoder, the serial readers and writers, and the form's log handling.

The values stay the same, so behaviour should not change. GetFrameLength's literal checksum seed of 85 can use the ChecksumSeed constant that already exists, and data can take its size from PayloadLength so the two cannot drift apart. Renaming the constants rather than adding aliases leaves no stale names behind. A test should show that a valid frame still decodes, that a frame whose end byte is wrong still yields null, and that data.Length equals PayloadLength.